The test class MenuAndMoreTests contains section-divider comments, "// ---- jobs ----" and "// ---- rules ----". They no longer describe how the tests are grouped and they mislead readers about the file's structure. Remove them so the test file reads cleanly without changing any test behaviour.

MenuAndMoreTests has two banner comments. "// ---- jobs ----" sits above PlayerSelection, and "// ---- rules ----" sits above CoinUnlock, which follows the turret and flat rotation assertions. The tests beneath them cover player selection, rotation checks and coin unlocking, so the headings no longer match the groups they sit over. Nothing runs off them, so they are only noise and a source of confusion.

I could rename the banners to fit the current grouping. But that would need a real grouping I can defend across the whole file, and these labels would likely drift out of date again. Simply deleting them is the lower-maintenance choice. I also need to drop the blank lines around them so there is exactly one blank line between the test methods and the spacing stays consistent. No test logic, attributes or assertions change, so there is nothing new to test. The suite should just compile and pass as before, and I may want a quick look elsewhere in the file for any other stale banners.